The thickness-range dialog only works one way. It fills its grid from the shared thickness ranges, but pressing OK does not store anything, so every edit the user makes is lost. The loading code also has to match the range type's current members. What's wanted: after OK, the shared list holds exactly the rows in the grid. Each row keeps its start, flat value and factor, and the list is ascending by start, because the lookup that reads it depends on that order. Without this, the dialog can't be used to change thicknesses at all.

Right now the form fills dgvSections from GeometryUtil.ThicknessRanges. Column 0 gets the row's start. Column 2 gets the next row's start and is read-only, so the ranges stay contiguous. Columns 3 and 4 get the two heights. Column 5 gets a fixed embedded text. When the first height is above zero, column 4 is greyed and locked, which is the same rule the cell-edit handler applies. The load refers to StartChainage, I1Height and I3Height. The range type is probably now meant to expose MinThickness, Value and Factor, so the load has to use those names. The lock test becomes Value > 0d. Nothing else about the fill changes.

The real gap is that nothing carries the grid back. The form has a cancel handler but no OK handler, so ThicknessRanges never changes. I'll add an OK handler that reads columns 0, 3 and 4 of each row into a fresh ThicknessRange. Column 2 is derived from the next row and column 5 is constant, so neither is stored. The handler sorts the new list with GeometryUtil.CompareThicknessRange, replaces the contents of ThicknessRanges, sets DialogResult.OK and closes. RangeValueFor expects the list ascending by start, and the user can type starts in any order.

I could write values straight into the existing entries instead. That would leave stale order, and it would break if the row count ever differs from the list. Building a new list, sorting it, then clearing and refilling ThicknessRanges keeps the shared list object the same for anyone holding a reference. It also makes the result depend only on what the grid shows. I'm using double.TryParse on Convert.ToString of each cell value. An empty or null cell gives an empty string, the parse fails, and TryParse sets the field to zero rather than throwing. That seems the right tolerance for a grid. It does mean a mistyped number quietly becomes 0, and TryParse follows the current culture. The factor is read even when its cell is locked, so it keeps whatever value the row was loaded or edited with.

I also need a dgvSections_CellPainting handler that does nothing. The form's designer code probably hooks that event, and the build needs a target for it. The comment should just say that the grid's own painting covers every cell. Other files in this round rename the range and mode members. I still need to check the form's designer wiring so that btnOK's Click event reaches the new handler.

A test should load a known set of ranges and check that the grid shows them. It should then enter starts out of order, press OK, and confirm that ThicknessRanges comes back ascending by MinThickness with each Value and Factor kept. Blank or non-numeric cells should give 0 rather than an exception. It should also confirm that cancelling leaves the list untouched.